HasShape on the work order presenter throws a NullReferenceException when the presenter is built with the parameterless constructor and has no work order. It should return false instead, so bindings and callers can read it on any instance without crashing. The job position presenter has the same problem.

Today HasShape reads _workOrder.ExternalItem and _workOrder.ExternalItemId directly. Its own doc comment says it is the one member that does not guard against a null work order. So an instance made with the parameterless constructor throws as soon as anything reads the property. A data binding or a grid column is likely to read it just by showing the object. The fair answer for "does this have a shape" with no work order is no. The doc comment says the other members guard against null, so a null check in front of the existing condition fits the rest of the class. I keep the shape rule unchanged: ExternalItem not null, or ExternalItemId above zero, as the WithShape filter does. I am not adding an exception or a nullable bool.

The job position presenter has the same unguarded getter on _jobPosition, so I fix it the same way. I also rewrite the doc comment, because it describes the throwing behaviour. Tests should cover four cases. With no work order, HasShape returns false. It returns true when only ExternalItem is set, and true when only ExternalItemId is positive. It returns false when ExternalItemId is zero and there is no item.